Label controls take their font through a property named FontSize2, but what it holds is a whole font style (FSStandard, FSStandardBold, FSPrice and so on), not a size. The name is misleading and invites confusion with the built-in FontSize. Call sites across the views and controls should set the style through a clearly named FontStyle property, with rendering unchanged.

Right now every ExtendedLabel, ExtendedLabelWithHyperlink, button TitleLabel and similar control is given a FontStyleProvider value through FontSize2. In this About section, _content1 and _content2 get FSStandard and _header2 gets FSStandardBold. The values are style descriptors. The "2" suffix probably only existed to avoid clashing with the framework's own FontSize, and it tells a reader nothing. I want the property renamed to FontStyle and every caller updated to match. I am not keeping an alias, because two names for one setting would keep the ambiguity alive.

The property is defined in the label base class, so the rename has to happen there too, along with any bindable property and any renderer that reads it. I still need to check whether the name FontStyle hides or collides with an inherited framework member, such as one for font attributes. Many files use the old name, including object initializers and ternaries like the bold/standard choice. The compiler will catch every call site I miss. A test should confirm that labels still resolve the same font family and size for each FontStyleProvider value.